The Alimtalk sending code builds its substitution dictionary from Korean tag names (such as 상호, 당일포인트 and 기준스탬프) and from "URL1" and "URL2", all typed as raw string literals. Each name appears twice, once as a switch label and once as a dictionary key, and again in both the point and stamp template branches. One typo makes a template variable silently go unfilled. I want these names to come from the project's shared tag-name definitions so they are spelled in one place. Every template must still receive exactly the same keys and values it gets today.

The method walks the variable names a template declares. Inside the point branch and the stamp branch it switches on each name. When a name matches, it adds an entry to `dynamicTags`, pairing that name with the company name, today's, used, cumulative or limit mileage, or a ratio. After that, if the template has buttons, it adds "URL1" (the server URL plus `customerId` as `hpno`) and "URL2". The dictionary then goes to `ToastLib.Core.Core.SendAlimtalk` together with the stripped phone number. Every tag name in the switches is a literal typed twice in a row, as the case label and as the `Add` key. Nothing but care keeps the two spellings equal, and nothing ties them to the names the templates use.

I'll use the named constants on `DynamicTags` for both the case label and the key. A C# case label has to be a compile-time constant. That means the members I use as case labels (`CompanyName`, `Point`, `UsingPoint`, `SumPoint`, `PointRatio`, `LimitPoint`, `Stamp`, `UsingStamp`, `SumStamp`, `StampRatio`, `LimitStamp`) must be `const` strings and not `static readonly`. I still need to confirm that in the definition. I could instead add the key as `item` once a case matches, which would remove the duplication inside each case. That still leaves the Korean text as bare literals in the labels, though, so the names remain scattered and unchecked. Going through shared constants puts the spelling in one place and lets the compiler catch a misspelled member name.

The one spot that needs real care is the ratio. Both branches currently use the same literal, 적립률: the point branch sends "5%" and the stamp branch sends "1". I'm switching to two separate members, `PointRatio` and `StampRatio`. Each must still resolve to exactly 적립률, or the stamp templates will stop getting their ratio filled in. I need to check both values before relying on them. I also need to make sure no two members used in the same switch resolve to the same string, because a duplicate case label would not compile. The stamp ratio value changes from `string.Format("1")` to the plain literal "1". With no format items this gives the same string, so the value sent doesn't change.

Behavior should otherwise stay the same. The switch structure, the `default: break` for unknown names, the mileage formatting through `string.Format("{0}", ...)` and the button condition `template.buttons.Count > 0` all remain as they are. `Dictionary.Add` still throws on a repeated key. That could happen if a template lists a variable twice. This refactor doesn't touch that, and I'm not introducing any new path that can cause it.

Beyond this file, I should look for other places in the project that still build Alimtalk tags from bare literals. I'm also checking the template-registration side to see whether it should use the same constants, though nothing there has to change for this to work.

A test should run a point template and a stamp template that declare every supported variable, plus buttons. It should check that the dictionary passed to `SendAlimtalk` has exactly the Korean keys and the URL1/URL2 keys the templates expect, with the expected values. That includes "5%" for the point ratio, "1" for the stamp ratio, and the `hpno` query on URL1. A second case should cover a template with no buttons, where neither URL key is added.